Expanding a compiler template string today means calling the static replacer and passing the string in as an argument. Users want to expand a template directly from the string itself, for example template.formatAndSplit(prefs, ...), with the same results as the existing static expansion.

Today both getMergeAndEmpty overloads pass this.get(pName), the current object as the dictionary, and then a run of positional booleans to CompilerStringReplacer.formatAndSplit: recursive true, bDoubleQuotedArgs and, in the second overload, clearUnused. I am adding a string extension with the same name. It forwards every argument unchanged, including the optional shortPaths and escapeStrings, to the static method, so the two paths cannot drift apart. A new wrapper is better than moving the logic, because existing static callers keep working.

A row of bare booleans is easy to bind to the wrong parameter once formatAndSplit overloads and optional parameters grow. So I name bDoubleQuotedArgs in the first call and clearUnused in the second, which pins those values to the intended parameters. I should still check the other callers for the same risk. Tests should check that both getMergeAndEmpty overloads return the same arrays as before, and that the extension's output matches the static call for the same inputs.